The lazy `Settings.Value` accessor can leave its lock held. A thread that waits on the sync object while another thread creates the settings instance then finds the value already set, and returns without releasing the monitor. Every later caller that needs the lock blocks forever. The lock should always be released, whichever thread wins the race, and a regression test should cover this case.

Right now `Settings.Value` checks `m_Value` for null and enters `m_SyncObject`. It then checks for null again, and only inside that second check does it open the try/finally that calls `Monitor.Exit`. If the second check finds a value, because another thread created it while this one waited, the code skips the finally block. The thread returns still owning the monitor. The fix is to open the try right after `Monitor.Enter`, with the inner null check inside it, so the exit runs on every path. I could use a C# `lock` statement or `Lazy<T>` instead. But keeping the explicit Enter/try/finally form keeps the accessor's existing shape and fields, and the reflection test depends on those fields.

The test needs to force the lost race without relying on timing luck. Through reflection it clears `m_Value` and takes `m_SyncObject` on the test thread. It starts a reader thread that calls `Value`, and spins until that thread is in WaitSleepJoin. It then sets `m_Value` to a new instance and releases the lock. After joining the reader, the test should get the monitor back with `Monitor.TryEnter` within a timeout, and then exit it. The WaitSleepJoin check is probably a good enough sign that the reader is blocked on the lock.